On Windows, a HID++ interface's collections show up as separate device paths. Today we only open the collection with the 20-byte output report. Short (7-byte) HID++ reports, such as a receiver's answers and notifications, arrive on a sibling collection that nobody reads. This breaks receivers and the devices paired to them: the receiver and its paired mouse should both be found and usable, but the short-report replies never reach us. We want those short reports received wherever the system lists them apart, while platforms that present one combined interface keep working as they do now.

Right now the device list picks HID++ interfaces by their 20-byte output report. It opens that stream, sets an infinite read timeout and passes it to HidppDevice.Open, which builds a HidppChannel with a single reader thread. On Windows the path of such an interface carries an "&col" part. The short-report collection is a different path that shares the same prefix up to that part and has a 7-byte max output report. Because we never open it, short replies and notifications are lost, and a receiver and its paired devices can't be enumerated properly.

I'll look up that companion collection among the HID devices with the same vendor and product ID. The match is case-insensitive on the prefix through "&col" plus the 7-byte output report length. If the path has no "&col", or nothing matches, or it won't open, the short-report stream stays null and things behave as they do today. Keeping the companion stream out of the device list and handing it into Open as an optional extra stream is better than treating it as its own interface, because replies on it belong to the same channel's devices.

The channel then needs one reader thread per non-null stream feeding the same dispatch, and Close must dispose both, tolerating null. Open gets an optional short-report stream parameter so existing callers stay valid. A test should open a receiver with a paired mouse over two streams. It should check that both devices appear with the right index, type and protocol, and that feature calls such as reading the name and a profile succeed.